Purchase-order states arrive from the server, screens and stored data under names the purchase-order status enum does not know, such as Borrador, Pendiente, RecepcionParcial, recibida or cancelada. A reconciled-reception state and a closed state are also missing. Those values fail to map. Every name in use should resolve to the right state, and the numbers already stored must stay unchanged.

Today EstadoCompraOrden ends at NoRequiereRecepcion. Any other spelling, including a lowercase one, fails a default case-sensitive Enum.Parse, so those records cannot be read. I could write a separate translation table, but other status enums in this change solve the same problem with explicitly assigned alias members. Following that keeps one approach across the codebase, and both parsing and deserialization pick the aliases up without extra code. I append two real states, RecepcionConciliada and cerrada, after the current last member so existing integer values do not move. The lowercase cerrada is unusual, but it has to match the incoming text exactly. Every alias after those two gets an explicit value, so none of them takes a new number by accident.

One edge case: ToString on a value that has aliases may return any of its names. Code that serializes these states as text still needs a look. Switch statements over this enum probably need cases for the two new states. Tests should check that each alias parses to its canonical member and that the numeric values of the existing members stay the same.